The form that assigns planning halls to a user exposes a public `AssignedHallIds` property. It is set before the save request even goes out, so callers could read hall IDs that were never persisted if the save fails. Remove this misleading leftover from the form.

Right now `btnOk_Click` builds the `ids` list of selected hall numbers. It then copies that list into the public `AssignedHallIds` property and only afterwards starts the save: it shows "正在保存...", disables `btnOk` and creates `requestState`. The result comes back later through `Proxy_CustomServiceRequestCompleted`. So the property says "saved" in its summary, but it really holds whatever was selected at click time, whether or not the server accepts it. Another option would be to set it only in the completed handler once the save succeeds. But I have nothing that uses it, and it has a private setter, so I'd rather drop the property and the assignment than keep a half-defined contract.

The rest of the click handler stays as it is, including how `ids` is built and sent. Before removing it, I still need to search the solution for any reader of `AssignedHallIds`, since a caller would then fail to compile. There's little to test beyond checking that saving still enables and disables the button and updates `lbRemind` as before.